The card-expense import, and the sales and purchase-order spreadsheet imports beside it, call a spreadsheet row a "briridor". It is unclear what the word means, and nobody reading or using the code recognises it. It appears in type, property and method names, comments, region titles, a stored procedure name and a message users see: "Não há briridor sem erro para importar." The code around it already speaks of "linhas". I want the plain Portuguese word for a row used everywhere instead, so the code and that message read naturally. Behaviour must not change.

Today the card-expense import models each parsed spreadsheet row as a nested class `Briridor` on `Despesa_Cartao_Importacao`. Its row number is held in `Briridor_Planilha`. `Montar_Briridor` builds one through the layout reader, and `_Gravar_Briridor` sends it to a stored procedure named `sp_Negocios_Despesa_Cartao_Importacao_Gravar_Briridor`. The rest of the same code already says "linha": `Gravar` takes `List<Briridor> linhas`, and the comments talk about the "no-valid-line case". So the file mixes two words for one idea, and one of them is opaque. The clearest place this shows is the `MensagemInformativa_Exception` that `Gravar` returns when no row has `Ok` set. That message goes to the user.

The fix is a consistent rename to `Linha`. That covers the class, `Linha_Planilha`, `Montar_Linha`, `_Gravar_Linha`, the locals and parameters (`iLinha`, `linha`), the region names, the doc comments, and the message text. I'm not adding a `using` alias, and I'm not keeping old-named wrappers marked obsolete. These are internal business classes used inside the same solution, so every caller can be updated in one go. Wrappers would keep the confusing word alive. A plain rename also lets the compiler list every call site I miss.

The same word is used by the readers and by the sibling imports. `Leitor_Despesa_Cartao.Montar` has an out parameter of type `Despesa_Cartao_Importacao.Briridor`, and its comments and region use the word too. The sales import has its own `Montar_Briridor` and sets `Briridor_Planilha`. `Pedido_Compra_Importacao` declares its own `Briridor` class and `Montar_Briridor`, and its summary comments mention the method by name. The reader has to change together with it, or the card import stops compiling. Screens that consume these types probably bind `Briridor_Planilha` to a grid column by a string name. The compiler won't catch that, so I need to search for the literal text and not only for symbol references.

The stored procedure name is the riskiest part. The string passed to `Stored_Procedure` has to match an object in the database. If I rename it in C# only, the build passes and `Gravar` fails at run time on the first valid row. That would happen inside the transaction, after the import header is already inserted, so the rollback would cover it, but the import would still be broken. The database needs a matching script that renames or recreates the procedure as `sp_Negocios_Despesa_Cartao_Importacao_Gravar_Linha`. That script has to be deployed together with the code. I also still need to check whether the procedure's result column or anything else in its body uses the old word.

The behaviour has to stay identical. `Montar_Linha` must still set its out value to null before calling `Pegar`, so the out parameter is assigned even if `Pegar` throws. In the reader, a null row still means a discarded header or noise row. The sales import still creates its row object before the try block. `Gravar` still treats a null list as empty and returns the informational exception before it opens any connection. The only difference a user sees is that message's wording.

Tests should check a few things. `Gravar` with an empty or all-error list returns a `MensagemInformativa_Exception` with the new text and writes nothing. `Montar_Linha` copies the row index it is given into `Linha_Planilha`. A repeated header row, where Data reads "Data", comes back as null. A successful `Gravar` against a test database proves the renamed procedure exists and still returns a `Resultado` column with the N/A/I/G codes. Any existing test that checks the old message text will need updating.